The task-panel code is hard to follow. In the task text formatting, the locals `text2` and `arg` do not say what they hold: the current progress value and the formatted progress string. `GetPanelWidth` hardcodes 0.5 and relies on a comment to claim it matches `PanelPadding`, so the two can drift apart. A couple of single-use temporaries add noise. Please tidy this up so the intent is readable and the padding has one source, with no change in behaviour.

Today the method that fills in a "{0}" template builds the current value from the sub-condition's calc var and the target value from `getValue`. It formats both into `str_taskTemplateKey`, then substitutes the result into the task text. The names `text2` and `arg` hide that one is the current count and the other is the progress string. I will rename them to `currentText` and `progressText`. The `fallbackText` name and the string.Format order stay as they are, so the output is identical.

The real maintenance risk is in `GetPanelWidth`. It returns the literal 0.5 plus the text width, with a comment saying the number matches `PanelPadding`. I will use `PanelPadding` directly and drop the comment, so the width follows the constant if the padding is ever tuned. This only preserves behaviour if `PanelPadding` really is 0.5f. I need to check its declaration before relying on that, and confirm it is a float field or constant that this method can reach.

`CreateCompleteTween` assigns to a local only to return it, and `SetCompleteLineProgress` unboxes `value` into `num` for a single use. I will inline both. The tween arguments, the explanatory comment and the scale formula `(textWidth + 0.1f) / completeLineWidth * value` stay as they are. Unboxing still throws if something other than a float is passed, which is the same as now. A test should check three things with the same inputs: the panel width equals padding plus text width, the template string is the same, and the strike-line scale at a given tween value matches.